The iterator-construction code in this Revit DB wrapper uses a boolean named `flag2` to track whether the native begin call finished before the finally block decides to free the 16-byte block. The name says nothing about its purpose. Rename it so the cleanup guard reads clearly, without changing behaviour.

In both places a 16-byte block is allocated with `Module1.operator_new`. A local `flag2` starts false and becomes true only after cbegin (or crbegin, in the reverse case) returns. The finally calls `Module1.operator_delete` on the block when the flag is still false. The comments already explain this contract, but the opaque name forces a reader to trace the try body to learn what the flag means. Calling it `completed` states that meaning directly. I keep the try/finally shape and don't restructure it, for example into a catch-and-rethrow, because this pattern appears more than once and any change in behaviour around the native allocation is a risk I don't need to take.

This is a pure rename. The initial value, the single assignment point and the negated check all stay the same. I rename every use together in both functions so nothing points at a stale name. Other `flag2` occurrences in related files probably need the same pass for consistency. Existing iterator tests should still pass unchanged, since behaviour does not change. A test that makes cbegin throw would confirm the block is still freed.